The progress control's paint code is hard to follow because its local variables and one field have unclear names, such as `cvrtText`, `ival`, `rects` and `lastKnow`. Someone reading the text or bar painting has to work out what each one holds. The percentage arithmetic also carries casts that add noise. I want the names to say what the values mean, and the comments to match them, so the code is easier to maintain. What the control draws must not change: the percentage text, the horizontal and vertical fill, and the fill-from-last-width behaviour should all stay as they are.

The paint routine has two branches. In the percentage-text style, it builds a string from `iPreText`, the value's share of the `iMin`–`iMax` range times 100, and `iPostText`. It then sizes the control to the measured text and draws it. In the progress-bar style, it clamps that same percentage to 0–100 and turns it into a pixel length along the width or the height. The horizontal case loops in 0.01-pixel steps, starting from the smaller of the previous fill and the new target, and stores the result in a field for the next paint. The logic is fine. The names hide it: `cvrtText` is the text being drawn, `ival` is a percentage, `rects` is a length in pixels rather than a set of rectangles, and `lastKnow` is the last fill length.

I'll rename them to `progressText`, `percent`, `fillLength` and `lastFillLength`. These match what the existing comments already describe. Those comments need rewording too, because they name `ival` and `rects` directly. Left alone, they would point at identifiers that no longer exist. The field's XML doc already calls it the "fill width reached by the previous horizontal paint", so only its name changes. The renames are all local to this file, and `lastKnow` is a private field, so it probably has no other users. I'll still search the project for it before renaming.

The `(float)` casts around `iValue - iMin` and `iMax - iMin` look redundant. Before I drop them, I have to check how `iValue`, `iMin` and `iMax` are declared. The casts can go only if those fields are already floating point. The comment's example of 25 in 0–200 giving 12.5 fits that reading. If the fields were integers, dropping the casts would turn the division into integer division, and every value inside the range would show as 0 percent. So I'll confirm the declarations first and keep the casts if the fields turn out to be integers. The clamp with `Math.Max(0, Math.Min(..., 100))` stays as it is.

I'm not touching anything else. The horizontal loop's bounds, the 0.01 step, the assignment inside the loop body, and the vertical fill from `Height - fillLength` all keep their current form. A pure rename has to be behaviour-neutral, and mixing in other fixes would make that harder to check.

A test should pin down that the output is unchanged. Cases to cover:
- The percentage text for a fractional case like 25 in 0–200 reads "12.5" under an invariant-style culture.
- A 250-wide horizontal bar at 40 in 0–100 ends at a fill length of 100.
- A vertical bar fills from the bottom by the same share of its height.
- A value outside the range clamps to a full or empty bar.
- A second paint after the value shrinks starts from the new, smaller target.